Attachment links built from qp_crm_fileupload rows are broken when the stored NewName already begins with a slash: the href comes out with a doubled leading slash and the link does not open the file. Links should resolve correctly whether or not the stored path has a leading slash.

The loop reads Name and NewName for the given KeyField and builds an anchor whose href is a literal "/" followed by the attribute-encoded NewName. When NewName is stored as a relative path this works. When it is stored with a leading slash, the href starts with "//", which a browser treats as a protocol-relative URL. The first path segment is then read as a host, so the link fails. The upload code probably writes NewName inconsistently, or older rows use a different format. That still needs a look, but the display should tolerate both forms.

I'll strip any leading slashes from NewName before encoding, using TrimStart('/'), and keep the single fixed prefix. Every href then ends up with exactly one leading slash. The other option is to drop the prefix when NewName already has one, but that needs a branch and still mishandles values with several leading slashes, which TrimStart also collapses. The display text from Name stays as it is. A test should check that "a/b.pdf", "/a/b.pdf" and "//a/b.pdf" all produce href="/a/b.pdf".